A saved replay can be found in the local video list and played back to the recorded battle's result, but it cannot yet go to the video platform and come back. A player should be able to upload a saved replay, see it in their own platform video list, and play it from there. It should reach the same outcome as the local replay. The J13 end-to-end check should also cover this round trip against the game server's platform HTTP endpoint, so the upload and platform playback stay working.

Today the J13 test saves a battle's seed and frames, finds the entry through the video list, and plays it on the watch framework. It checks three things: the framework type is EFW_Video, the game result equals the live one, and the settlement's winning camp matches the replayed self entity's camp. Nothing covers uploading. The local video object needs a working Upload that sets IsUpload once the platform acknowledges it. The list model needs a MyPlatformVideos collection holding PlatformVideo entries that can PlayBack. Those live in other files, and their exact shape still needs a look.

For the test I want the real server-side PlatformHttp running in-process rather than a fake. That way the client exercises the actual wire path. The test project references the server assembly under an extern alias, because its type names would probably clash with the client's. The server is started with a fresh ServerSettings and a CancellationTokenSource. It is torn down in a finally block so a failing assertion does not leave a listener bound.

Upload is asynchronous, so I pump Player.Program.Run in short bursts until IsUpload is set, up to 100 iterations, then assert it. Asserting a single entry in MyPlatformVideos pins down that the player's list holds exactly the uploaded video. After PlayBack I pump until CurLSGame is no longer the old replay. I stop the server before broadcasting MSG_LS_ALL_UI_LOAD_OK and running 40 more frames. That probably means platform playback has to fetch the data up front rather than stream it. Finally I assert that a new game instance is current and that it reaches the same gameResult as the live battle.